Several exports, including Artsoft, Sicasal, CezanneHR, Sirhus, WinGSL and SageForAccountants, read columns that the underlying consults do not return. The extra-hours consult gives the raw extra-hour rows but not the day, the employee's rhEmployeeNumber and name, or the type's code and description. The movement consults do not return the device number as code. As a result, export files come out with empty columns or fail. Every consult an export uses should return the fields it reads, and tests should guard this even though the export entry points cannot be reached in tests.

Today GetEmployeeDatePeriodExtraHours selects only eh.* from the extra-hours table. The payroll exporters, however, read code, description, date, rhEmployeeNumber and emplName from each row. GetLastEmployeeMovimentsWithoutWorkCodeFrominterval joins Devices only for deviceName, but the minimal movement export also wants the device's number as code and the employee's rhEmployeeNumber. GetEmployeesMovimentsFromInterval selects dv.code. The Devices rows I seed have a Number column and no Code, so that selection probably fails or yields nothing useful. The root cause is the same in all three: the SQL does not match the column names the exporters expect.

I fix this in the consults rather than in each exporter. Many exporters read the same names, so aliasing once at the source leaves them all untouched. For extra hours I left-join Employees and TypeExtraHours and alias eh.StartDate AS date, e.name AS emplName and the type's code and description. For movements I alias dv.number AS code and join Employees for number and rhEmployeeNumber. I use LEFT JOIN so that an extra hour without a type, or a movement without a device, still comes back instead of disappearing.

Testing through the exporters is not possible. The existing theory already notes that payroll exports need the exportation module, and the test licence never grants it. So the tests sit one layer down and call the consults each export depends on directly, grouped by export family. Each group gets a comment naming the exports it stands behind. The data is seeded with plain INSERTs through GenericRepository.Execute: a device with Number 3030, one movement, a typed extra hour of 1.5, an employee parameter, absences and work-resume rows.

The edge cases matter. For absences, I insert one approved row of 8 hours and one unapproved row of 1 hour, then ask for approved ones only. Exactly one row must come back, with hours 8 and numberDays 1. For WinGSL, one resume row has two hours of extra time and the next day's row has an ExtraHours value with no time part, both marked approved. Only the first day should be returned. The extra-hours assertion checks all six fields together in one tuple. It converts quantity with Convert.ToDouble, since the column type may not be double exactly.

The movement test also checks the other consults exports use. GetEmployeeAllMovimentsByListIdEmployeesAndInterval must carry the employee name. GetMovementListDto must return the movement's date. The minimal consult must give rhEmployeeNumber "7", which I expect Portal.NewEmployee to set; that is worth confirming. The employee list is passed quoted, as the exporters build it, because IdList trims the quotes.

Two import paths are also behind the same check. For the reasons import, I add a reason with a random code, update its description, and read it back through a fresh logic's AuxiliarTables. That way the cache cannot hide a failed write. For the movements import, I insert an employee with a random number and a task via AddOrUpdateTaskManagement. I then resolve the employee through GetEmployeeFromNumber and add a movement with that task's code through Core.AddMovementDto. GetLastEmployeeMovimentsWorkCodeFrominterval must then show the code. Random codes and numbers keep the tests from colliding on a shared database.